The calculator breaks when I keep working from a result shown in exponent form, such as 5E-05. Continuing from an infinite or undefined result (like 1÷0) also misbehaves. An exponent result should carry on as its number. An operator after an infinite or undefined result should be ignored, as on an empty calculator.

After "=", the result text becomes the start of the next expression. The tokenizer builds each number from characters that match valueRe, plus a minus at index 0 for a negative carried result. A result printed as 5E-05 then splits apart. The E is not a digit, and the minus after it is read as a subtraction, so the number is lost. I'll let E and the character right after an E belong to the number too. That keeps the exponent's sign attached. Reworking the formatting so results never print in exponent form would alter what users see, so I'd rather parse it.

For an infinite or NaN result there is no usable number to continue from. After computing the result, I set isEmpty when the value is infinite or NaN. Operators are then probably dropped just as on a fresh calculator. The test should cover three things. First, 1÷20000 shows "=" + 5E-05. Second, continuing ×4 gives 0.0002. Third, 1÷0 followed by + 2 = gives 2.